The TCP query to a discovered device relies on socket and stream overloads that take a cancellation token, which the framework this app targets probably lacks. The exchange should build and run there while a silent or unreachable device still fails within the timeout.

Today one CancellationTokenSource of timeoutMs is passed to ConnectAsync, WriteAsync, FlushAsync and ReadAsync, so the whole exchange shares one budget. Those ConnectAsync and Memory-based overloads are probably unavailable on our target. I can keep the byte-array WriteAsync with the token. For the connect, I wrap the token-less ConnectAsync in a timeout of timeoutMs. For the read, I use a blocking stream.Read on Task.Run, because the socket's ReceiveTimeout governs synchronous reads, while an async read without a token would ignore it. The cts still starts before the connect, so write and flush share its clock with the connect. Only the read gets a fresh timeoutMs. The comment must say this.

Edge cases: a read timeout now surfaces as an IOException rather than a cancellation, so callers' catch blocks still need a look. A timed-out connect may still be pending when the client is disposed. Tests should cover an unreachable port and a peer that accepts but never replies, and check each fails after about timeoutMs. The reader event subscription elsewhere also needs the new event name.